When a challenge is failing, something asks for the fail popup every frame. Each request destroys the open popup and builds a new one, so the player can never press its buttons, such as Retry. Asking again for the popup already open should leave it in place. Asking for a different popup should still replace it.

Right now LoadPopUp destroys lastPopUp's gameObject whenever one exists, then loads the named prefab from Resources. That is fine for a one-off request. But a challenge's fail state seems to request its popup on every frame while it stays failed, so the popup is torn down and rebuilt each frame and a tap on Retry never registers. I could make the caller ask only once, but there may be several such callers. Guarding at the one place all popups pass through is simpler. If the popup currently open has the same name as the one requested, I return early. Any other name still destroys the open popup and loads the new one.

An edge case: the early return ignores the new title, message and actions. A repeat request for the same popup keeps the callbacks from the first request. That seems acceptable, but callers that pass different arguments for the same popup name probably need a look. The doc comment should say the same-name popup stays open. A test should fail a challenge, keep it failing across frames, and check that tapping Retry on the fail popup works.